Changing warriors at a shrine loses what the warrior was carrying. If L-Drago picks up a spinner (Pegasus's, say), switching to another warrior and back gives him his default spinner again instead of the one he had. Each warrior should keep the spinner and weapon last equipped on him, and a freshly unlocked warrior should start with his own weapon and spinner, so the player's choices survive a trip through the shrine.

When a warrior is selected, the inventory calls EquipBeywarrior, then EquipWeapon(currentWeaponIndex[currentBeywarriorIndex]), then EquipSpinner(currentBeywarriorIndex). The spinner call passes the warrior's index itself, so the tracked per-warrior spinner is ignored and the default always comes back. I'll pass currentSpinnerIndex[currentBeywarriorIndex], mirroring the weapon line. For that to be right on first use, both per-warrior arrays have to be seeded when a warrior is set up: warrior i starts with weapon i and spinner i. Otherwise they probably hold a default that points at the wrong item. The lookup from a config id to an index also compares against equippedBeyWarriorConfigId instead of its configID argument, so any caller asking about a non-equipped config gets the wrong slot. It should compare the argument. Armor entries can be null, so the armor searches need null checks, and the weapon-upgrade fill should swap entries into data order so none is overwritten.

The tests should pin down the behaviour. In the existing L-Drago test I'll also assert the player's weapon name starts with "LDragoHammer", which covers the seeded weapon. A new test starts with component 2 in the inventory, switches to L-Drago at a shrine, and builds a SpinnerPickup trigger at the player's position. It then switches away at a second shrine and back at a third. It asserts the warrior is LDrago and the player's spinner name starts with "PegasusSpinner". A small helper wraps the shrine, warrior button, arrow and start clicks.